The secret zone panel should close when a player clicks its close button. Today the close button belongs to the panel's view, yet the panel's controller also holds its own serialized reference to a close button. The controller should stop claiming the button, so it has a single owner.

SecretZoneControl declares a serialized Button m_CloseBtn. In this file the field is only declared and never used. The public OnCloseBtnClick deactivates the panel's GameObject. The real button sits under the view at m_View/m_CloseBtn, so the controller's field is a second, stray claim on it. One option is to wire m_CloseBtn.onClick to OnCloseBtnClick in the controller. I reject that because it risks registering the handler twice and splits ownership between the view and the controller. Instead I remove the field and the now-unused UnityEngine.UI import. I keep OnCloseBtnClick public as the handler the view's button reaches, and note that in its comment.

I still need to check that SecretZoneView actually routes its close button to OnCloseBtnClick. I also need to check that the prefab's serialized data doesn't depend on the removed field. The activity tests are moving from calling handlers directly to real clicks. For this panel, the test should find m_View/m_CloseBtn and wait until it becomes interactable. It should then click the button and assert that the controller's GameObject is inactive. This proves the click path works end to end, not just the method.